Many files in the Scripts.Hotfix code import namespaces they never use. These imports clutter the files, make real dependencies hard to see, and tie the hotfix code to framework and utility namespaces it does not need. The goal is to remove the unused imports without changing behaviour.

This file imports VeryFS.Creation.Common.Runtime, VeryFS.Utilities.Attribute, VeryFS.Utilities.GUIDebug and VeryFS.Utilities.TCP. I expect nothing in the file uses them. The same is true across many hotfix files, for example the Networking, MiscHelper, Extensions and Log namespaces. I'm doing a cleanup pass over all of them instead of fixing one file at a time, so the hotfix code ends up in a consistent state. The aliases (Debug, Object, Random) stay. They settle ambiguous names between UnityEngine and VeryFS.Creation.Runtime, and removing one could make a call ambiguous.

The risk is an import that is really needed only by an extension method, an attribute, or a type that happens to share a short name with one elsewhere. Dropping it would either break the build or make the compiler pick a different overload. So I'll check each removed namespace against actual symbol use, probably with the IDE's unused-using analysis. The test is simple: the hotfix assembly compiles cleanly with no new ambiguity errors, and its behaviour does not change.